When the slide button is clicked again while the panel is still moving, the panel goes the full distance back instead of only as far as it has come, so it ends up off its resting positions. The slide's length also depends on frame timing. The panel should always come back exactly to where it started, and a slide should take its configured slide time.

Right now Slide runs a fixed loop with a local timer, stepping 0.01 and waiting WaitForSeconds(0.01f) each pass. Each pass moves the panel by slideSpeed. WaitForSeconds cannot resume more often than once per frame, so the real duration stretches with the frame rate. When the button interrupts, the coroutine is stopped, bSlideOut is flipped, and a new slide starts with its timer at zero. It then covers the whole distance even though the first slide was only part done, so the panel drifts off position.

I'll keep the progress in a field, mTimer, so it survives the coroutine being stopped. On an interrupt, the reverse slide only has to cover what the last one covered, so mTimer becomes slideTime minus mTimer. Inside the loop I advance by Time.deltaTime, clamped to what remains so there's no overshoot. I scale the move by step over 0.01 so slideSpeed keeps meaning "per 0.01 s". I yield null every frame. One point still needs a check: the path that starts a slide without an interrupt probably has to reset mTimer to zero. The tests should check that a slide reaches about -10 within half the slide time of 0.1 s, that two quick clicks leave it there, and that a later slide returns it to 0.